The error-handling service has three problems. First, when a machine interface instance is swapped and there is no previous instance, the handler crashes because it unsubscribes from a null old instance. Second, resetting error E160 after a successful reconnect of the coscom v4 or Ergoline HBS changes the current-errors collections without synchronization, while other threads may be reading or writing them. Third, errors with the "MCU5E" prefix are parsed as the wrong error type and added to the general error list, when they should set the dedicated MCU5 error state.

In the instance-changed handler, the code unconditionally detaches MSRInterface_SystemErrorsChanged from e.OldInstance before attaching it to e.NewInstance. The comment explains that removing before adding keeps exactly one subscription when old and new are the same object. That logic is still sound. The code just never considered an event where OldInstance is null. A few lines further down, the code already checks `e.OldInstance != null`, so a null old instance is a real case. I'll guard only the unsubscribe and leave the subscribe to NewInstance as it is. Whether NewInstance can ever be null is worth a check elsewhere, but I won't change that here.

In the E160 reset paths for coscomv4HBS and ErgolineHBS, a successful TryConnect leads to a Contains/Remove on CurrentErrors and a ContainsKey/Remove on CurrentErrorInformations. These check-then-act sequences aren't atomic, and List and Dictionary aren't thread-safe. I'll wrap both removals in lock (CurrentErrors). I lock on CurrentErrors rather than adding a new lock object because other code that touches these collections probably already uses that lock, and a separate object wouldn't exclude those writers. That assumption needs verifying across the file. I'll keep setting `success` and raising CurrentErrorsChanged outside the lock, so that subscribers don't run while the lock is held.

For "MCU5E" strings, the code takes error.Substring(4), parses it as RunningMachineError, and adds the result to CurrentErrors. That is the wrong enum. It either throws on unknown names or records a misleading general error. MCU5 errors have their own type, RunningMachineErrorMCU5, and a single-valued CurrentErrorMCU5 state, so I'll assign the parsed value there. Substring(4) on "MCU5E…" keeps the 'E', so the enum names probably start with E. I'll confirm that against the enum members. Enum.Parse still throws on an unknown name, and that behavior stays the same.

Tests should cover four things. An instance-changed event with a null OldInstance must not throw, and afterward exactly one handler should be attached to the new instance. The same-instance case should still leave exactly one subscription. A successful E160 reset should remove the error from both collections and raise CurrentErrorsChanged. An "MCU5E…" input should set CurrentErrorMCU5 to the matching value and leave CurrentErrors unchanged.